The base data module keeps its ID-keyed lookup in a protected dictionary named `ir`. That name says nothing about what it holds, and every subclass reads and writes it. The field should be renamed to something descriptive across all modules, including SkillTreeDataModule, with lookup behavior left exactly as it is.

SkillTreeDataModule fills the inherited `ir` dictionary from listData, keyed by DataTemp.ID, so a later duplicate overwrites an earlier one. GetItemDataById calls TryGetValue on it and returns null when the id is missing. The field is being renamed to `dicData` in DataModuleBase. Because it is a protected field that subclasses use directly, every subclass has to change in step or the project will not compile. So in this module I rename the two references and nothing else. I am not adding an accessor to the base class, since that would touch more than the naming problem calls for.

The other modules that use the field are Item, Accessories, Skill, Actor, Language and the NewUserGuide ones, along with comments that mention `ir`, such as the ones in ReFreshDataModule and the base class summary. They need the same rename. I should still search the project for any remaining `ir` references. A test should confirm that GetItemDataById returns the stored item for a known ID and null for an unknown one, the same as before.